The set-type and security-item enums mix naming styles: Hungarian-style prefixes, upper-case names, and one-off labels. Some access rights are also split more finely than the reports need. We want one consistent naming scheme, with every report, including the load-profile channel report, using it.

Right now this report returns ENPMUSetType.pstLoadProfile14ChannelConfiguration from GetSetType. It builds its settings table only when EGPMUSecurity.CanView(ENSecurityItem.siLoadProfile8ChannelConfiguration) passes. The comment notes that this 8-channel right is shared with the other channel layouts. The enums are being renamed to plain PascalCase. In a few places, several old rights are folded into one broader right. For example, both security reports end up on SecurityData. So every report's GetSetType and CanView call has to follow, or the build breaks. For this file, the set type becomes an A1700-specific load-profile channel name. The shared check becomes a general load-profile channels right. That fits the existing comment's intent better than a channel-count name. I don't want to keep the old names as aliases. Two names for one value would keep the inconsistency alive.

The comment's wording about the "8-channel one" still needs a look once the right is renamed. I also need to check whether the underlying numeric values of these enums stay the same. Saved settings or stored permissions may depend on them. A test should pin down two things. This report must still identify itself with the intended set type. The channel table must appear only when the load-profile channels right is viewable.